The DDT list window calls the shared menu bar and SQL text controls with enum members that don't match the names those controls define: `TypeOfMenuBar.Elenchi` and `TypeOfText.TestoSQL`. Each list window uses its own spelling. The window should use the same setup as the other list windows so it builds and behaves like them.

At load time, DdtListWindow sets up `UC_MenuBar` with `TypeOfMenuBar.Elenchi` and `SuperTextComandoSQL` with `TypeOfText.TestoSQL`. The sibling list windows each use their own variant for the same two calls: Elenco, Lista, DocumentList, MemoSQL_1, SQLCommand, SuperTestoSQL. These are being brought into line with one naming. Plain list windows get `TypeOfMenuBar.Standard` and every SQL box gets `TypeOfText.ComandoSQL`. I'm aligning this window with that: Standard for the menu bar, ComandoSQL for the SQL text. All other arguments stay as they are, including the `New DDTClienti` context object and the empty optional parameters. Menu event handlers are wired exactly as before.

I'm picking Standard rather than Search or Manager because this is an ordinary list window with go, new and open handlers. That matches the other list windows that now use Standard. Search and Manager are used only by the chart-of-accounts and journal windows. I should check that these enum members actually exist in the shared controls and that no other spelling remains in this file. A test should open the window for both `TIPO_FORM` variants and confirm the menu bar and SQL box initialize without error.